Looking up a child node by id on an FBX node list throws when it reaches a non-null child whose first property isn't a long, or which has no first property. Such children should simply not match, so lookups by id work on lists that hold mixed kinds of nodes.

The `this[long id]` indexer on `FbxNodeList` runs `Nodes.Find` with a predicate that skips nulls and then does `(long)n.Value == id`. That unboxing cast throws if `Value` holds anything other than a boxed long. If `Value` is null because the child has no properties, it throws as well. The class summary even states the requirement that every non-null child have a long first property. In practice a list mixes children such as named nodes, string-valued nodes and empty nodes, so a lookup can blow up before it ever reaches the matching id.

I'll replace the cast with a type pattern, `n.Value is long value && value == id`. A child with another type or no value then just fails the predicate. I'll keep it strictly long. Widening other integer types would change what counts as a match, and FBX ids are 64-bit. I'll also reword the summary. Tests should cover a list holding a string-valued child, a valueless child and a null before the id match, and a miss returning null without throwing.